Two driving-school back-office forms misbehave. Saving the contact details on relation.aspx with an empty postcode should still report "修改成功", and the save must not clear the trust mark (IsFaithUser) that the site granted the school. On addren.aspx, a non-numeric 需求人数 should be rejected with "需求人数必须为整数" rather than failing or being stored.

The relation.aspx save probably parses txtPostNum strictly, so an empty postcode fails instead of being accepted as blank. The save also probably rebuilds or overwrites the whole BeltefenUserInfo record from the form, which loses IsFaithUser, a flag the school cannot edit on that page. The handler's field mapping still needs a look. My fix is to load the existing record and change only the fields the form owns, so site-managed flags keep their value. I prefer that to copying IsFaithUser back by hand, which would miss other site-managed fields. An empty postcode should then be stored as empty.

On addren.aspx, only the empty-field check "请填写需求人数" is certain today. A value like "三个" probably reaches an integer conversion without checking. I want a clear validation message there, and nothing saved.

For tests, in the existing school test I set IsFaithUser through BeltefenUserInfoManager. I then submit btnSub with an empty txtPostNum and assert both the success text and that the flag is still true. In the job test, submitting "三个" must return the integer message before the valid post succeeds.